The UserAction model class does not build. Its folder property setter refers to a backing field and to folder accessors and a descriptor in a way the compiler rejects, and other members it relies on are missing. The class should compile again, and changing an action's folder should still be undoable as it is now.

Today the folder setter of Flows.UserAction reads and writes _folder, but this part of the partial class declares no such field. It then records the undo entry by passing this._folderGetter, this._folderSetter and this.FolderPropertyDescriptor.PropertyCSharpType to Operations.CreateChangeField. On Entity these kinds of members are static readonly, and they are probably static here too. C# does not allow a static member to be reached through an instance reference, so those calls fail to compile. The same fix is being made in InlineExpression and in the service class, so I follow that pattern and refer to the statics by bare name. I also declare the private _folder field and a properties field, which is probably needed by the property enumeration elsewhere in the class.

I add the using static for BridaNia.Model.Enumerations.CultureExtensions, which the other model classes also gain. Something in this file probably depends on it, but I still need to check that. The undo record must still be created before _folder is written, and the new referer must still be added before the old one is removed, so the order stays as it is. A test should show that the class compiles. It should also show that setting Folder and then undoing restores the previous folder, with the action referenced throughout.